The event form misbehaves at some edges. If I click a game's result button when one side of the game has no competitor, the form tries to build the guard-loss labels from names that do not exist. Asking for a CSV of the current round's draw on an event with no rounds fails as well. Both should leave the event as it is. The guard-losses dialog should also be freed once its values have been read, so that forms do not pile up during a long event.

In the grid's cell-click handler, when the user clicks the result button column on a real row, the code fills empty loss cells (columns 4 and 10) with 0, then opens the guard-losses form, whose labels use the two competitors' names taken from columns 1 and 7. If either of those cells is null, the name lookup breaks. getGameResult already refuses a game that has a missing side and shows its own message. So I check columns 1 and 7 first, and if either is empty I hand the game to getGameResult with owner.idOfTheBye and return before any label work. I prefer this to writing a second guard with its own message text. After the two guardlosses values are parsed from lossBox1 and lossBox2, nothing else reads guardLossesForm, so I dispose it right there, as the bye-score form is now disposed after use.

The draw-export menu item calls owner.showDraw on the current round. With an empty roundList there is no round to index, so I return at once when roundList has nothing in it. This fits the same early returns being put into CreateADraw and showStandings. Tests should check two things. First, clicking the result button on a row with a null name cell produces getGameResult's refusal and leaves both results unchanged. Second, the CSV menu on an event with no rounds shows no save dialog.